If a user opens the Remote Connect dialog and then cancels it, the app still acts as though a remote connection is active. Later actions on devices on the local network, such as putting a scanned device into program mode, then behave wrongly. Cancelling should leave the app on the local network exactly as before. Remote Connect also needs test coverage for a device that answers and for one that stays silent.

In btnRemoteConnect_Click, _3GComms.remoteIPConnection is set to true before the NetworkIPAdder dialog is even shown. When ShowDialog returns anything other than OK, the flag stays set, but remote3GIPAddr and remote3GAdapter are never filled in. Any later code that checks the flag probably routes traffic toward a remote address that was never chosen. My fix is to set the flag inside the OK branch, next to the address and adapter assignments, so all three change together. Resetting the flag to false on cancel would be wrong, because it would drop a remote connection that the user made earlier.

For tests, I am adding a RemoteConnect helper that answers the dialog by choosing the loopback adapter, typing the device IP and clicking Connect. One test checks that connecting to 127.0.0.5 shows only device 5, with the IP in its label and a yellow icon, even though device 9 also exists. Another checks that a mute device produces no icons and the exact message "No remote devices found with ip: 127.0.0.5 on network: 127.0.0.1". The regression test scans, cancels the dialog, runs program mode on device 5, and asserts the icon keeps its plain local label with no IP.